When the billing/shipping page is prefilled from a saved shipping address, the saved state is sometimes missing. The state is only restored if the country picker reports its change back, so it fails when that report comes late, does not come at all, or the country has not changed. The state list can also still belong to an earlier country when the user opens the state picker. The saved state should be selected reliably after prefill, and the state picker should always offer the states of the country that is currently selected.

Today the prefill copies the address fields, stores the saved state in `savedStateId` and sets `SelectedCountryName`. It then relies on the picker raising CountrySelected, which runs `ExecuteCountrySelected`. That clears `SelectedState`, sets the zip keyboard, awaits `LoadStates`, picks the state matching `savedStateId` and then clears it. Nothing in the prefill waits for this or confirms it ran. If the picker does not report a programmatic set, or the country is already the selected one, `savedStateId` is never used. It could also linger and be applied to a later, manual country change. Separately, the state picker command loads states only when `StatesItemSource` is null. After a country switch whose load failed, it can still show the previous country's states.

I want the prefill to do the work itself. After setting the country, it awaits `ExecuteCountrySelected` directly and then selects the state from `StatesItemSource` by `StateId`. That removes the hidden hand-off through `savedStateId`. But the picker's own event may still fire `ExecuteCountrySelected` afterwards, and that would null the state I just set. So the method needs to know which country the loaded states belong to and do nothing when the country is unchanged. I track that as a country code recorded in `LoadStates` only on a successful response. The state picker command then reloads whenever that code differs from the selected country, not just when the list is null.

Edge cases: when the saved country code matches nothing, `SelectedCountryName` is null. `ExecuteCountrySelected` returns early, and the null-conditional lookup leaves the state unset. When `LoadStates` fails, the recorded code stays on the old country and the state picker is hidden, so the next tap retries. The list of the previous country could still sit in `StatesItemSource`, but it is no longer treated as current. One point still needs a look: if the picker's event starts its own load before the direct call finishes, both may pass the guard. The later one could then replace the list or clear the state.

A test should prefill an address whose country is already selected and one whose country differs. It should assert the saved state is selected in both. It should check that a later CountrySelected for the same country keeps the state. Finally, it should check that after a failed state load, opening the state picker requests the states again.